The "Wysyłam z Allegro" (WZA) export still recognises the old InPost, Poczta Polska, GEIS and Furgonetka DPD methods. It does not recognise the Allegro-shipped services now registered as export methods: Paxy Czechy and Słowacja; Poczta Polska Czechy, świat and Słowacja; Allegro Kurier; Allegro Paczkomaty; Allegro One Paczkomat; and Allegro One InPost Kurier and Paczkomat. The export method list is being reorganised under new names across the project, so the WZA conversion must accept exactly these services. Otherwise orders sent through Allegro's shipping cannot be exported from Subiekt GT.

In the WZA converter, a switch on MetodaEksportuEnum groups a set of methods into one case. The members it lists today are the old upper-case names: WYSYLKA_DO_PACZKOMATU_INPOST, WYSYLKA_ZA_POBRANIEM_DO_PACZKOMATU_INPOST, the Poczta Polska parcel variants, the GEIS parcel-shop method and the Furgonetka DPD parcel-shop method. The enum is being renamed and regrouped across the project. The Poczta Polska converter, the Allegro InPost converter and the GEIS converter all move to new member names. The method registry now registers a set of "Wysyłam z Allegro - …" entries under SpedytorEnum.Allegro with the WZA interface. This switch has to follow. Otherwise it either stops compiling or keeps routing services that no longer go through WZA.

I am replacing the case list with the ten Wza-prefixed members: WzaPaxyCzechy, WzaPaxySlowacja, WzaPocztaPolskaCzechy, WzaPocztaPolskaSwiat, WzaPocztaPolskaSlowacja, WzaAllegroKurier, WzaAllegroPaczkomaty, WzaAllegroOnePaczkomat, WzaAllegroOneInPostKurier and WzaAllegroOneInPostPaczkomat. I keep the case body and its shared handling as they are. I considered mapping the new members onto the old ones, but that would keep dead names alive after the rename. Listing the members that are actually registered with the WZA interface is clearer. Nine of them appear in the registry additions. WzaAllegroPaczkomaty is not among those lines, so I need to check where, or whether, it is registered.

The comment in this case warns that the settings file name comes from the member name, in the form "subiekt_gt_<name>.xml". Every new member therefore gets a new file name. Settings saved under an old name will not be picked up, and whether a migration is needed still needs a look. The example name in that comment is also stale. A test should pin down two things. Each of the ten members must take this case and produce the expected file name. A method outside the list, such as GeisCargo, must not take it.